Beating the pet boss does not end the pet boss road. Today the scripted host forces the run back to normal roads at a fixed frame. Killing the boss should itself end the pet boss road, so play returns to normal roads whenever the player actually wins, not on a timer.

Today PetBossCtrl.OnSkillHurt lowers the boss's health on each clearing-item hit. At zero or below it increments PetBossObstacleManager.Instance.bossIndex and destroys itself, but it never ends the pet boss mode. Leaving the road has been driven from outside, by the scene script calling EnterPetBossModel(false) at a set frame (370). The boss is now becoming a proper obstacle, ID 6 in plan 17 of the pet boss road, instead of being instantiated by hand. So the natural owner of "the fight is over" is the boss's own death: call GroundManager.Instance.EnterPetBossModel(false) right after bumping bossIndex and before Destroy.

Keeping the exit tied to a frame would break whenever the kill lands earlier or later than planned. The order matters: bossIndex has to advance before the mode switch, so whatever the ground manager does next already points at the following boss. A test should kill the boss by skill and check that the ground type leaves pet boss mode, and that bossIndex moves by exactly one.